The ball-kick scripts are hard to read. In the footballFR trigger handlers, the impulse code uses cryptic names like `f` and `d1` and multiplies by a pointless `a = 1`. Make it readable without changing how hard or in which direction the ball is pushed.

In footballFR, the enter handler for "FRSH" picks an integer with Random.Range(0,3) into `f`, logs it, and multiplies a normalized direction `d1` toward `FR` by `f` and by a float `a` that is always 1. The other handler, for "FRSHOOT", reuses the name `d1` and applies a fixed 0.7f impulse. The `a` factor does nothing, and the one-letter names hide that one value is a magnitude and the other a direction.

I'll rename `f` to `force` and `d1` to `direction`, and drop `a`, since multiplying by 1 changes nothing. I'm not pulling the 0.7f or the range into a serialized field, because that would be a behavior and tuning change, not a rename. The integer range still excludes 3, so `force` can be 0 and push nothing; that stays as it is. I'll use the same names in the sibling ball scripts so they all read alike. A test should check that the impulse still points toward `FR` and has magnitude 0, 1 or 2 for "FRSH" and 0.7 for "FRSHOOT".